In the ticket layout editor, the code that loads a selected MEALNO or SALESNO label into the title edit box keeps the label's text in a local called `text`. The name is too generic and reads badly next to other "text" values in the surrounding UI code. Rename the local to something descriptive, with no change in behaviour.

When the selected ticket label is MEALNO or SALESNO, the code shows `txtTitleEdit` and fills it from `curSelectTicketLabel.Text`. If the text contains a colon, it splits on ':' and uses only the first part, since the value after the colon is demo data. Otherwise it copies the whole text. That text is held in a local named `text`. In a WinForms method full of `.Text` properties, a bare `text` is easy to confuse with them, and it might shadow or be mistaken for a member in this large class. Renaming it to `labelText` says where the value comes from.

This is a pure rename inside one block: all three uses (the `Contains` check, the `Split`, and the else assignment) change together, and the logic stays the same. I keep the name local and change nothing else, so nothing outside this block is affected. A test, or a quick manual check, should confirm that "Title:123" still shows "Title", and that a label with no colon still shows its full text.